If the phone is already in landscape when the program starts, before any language file has been read, opening the station list probably fails. The landscape notice that should cover the list needs its text before the language is loaded, and it does not have it yet. The existing orientation test does not catch this because it opens both forms in portrait and only rotates afterwards. The test should start in landscape with no language loaded, check that the notice appears, then rotate back and check the lists return.

Today the orientation test opens `lista` and `europe` in portrait. Only then does it swap the primary screen's bounds to landscape through the private `bounds` field and raise `lista_Resize` and `config_Resize` by hand. The constructors therefore never run in landscape. The `jezyk` array is also whatever an earlier test left in it. I am moving the initialisation of `jezyk[9]` ahead of `InitializeComponent` in `lista`, because that layout can raise Resize in landscape. The test has to reach exactly that path, or it proves nothing.

So before opening anything, I set `lista.jezyk = null` to stand for "no language read yet" and swap the bounds to landscape. The forms then lay themselves out in landscape and I do not raise the resize handlers by hand. The swap now happens before the `using` blocks. If the try stays inside them, a constructor that throws would leave the screen rotated for later tests. So the whole `using` pair goes inside the try, and the finally restores `portrait`.

Inside the `using`, the landscape checks stay the same. `label3` is visible and fills the form, `europe`'s `label1` is visible and holds `lista.wersja`, and `listView2` is hidden. After that, still with the forms open, I restore portrait, raise both resize handlers, and assert the reverse: the label is hidden, `listView1` and `listView2` are visible, and `label1` is hidden. Restoring portrait twice, once here and once in the finally, is harmless. The finally is only there for the failure path.